In the regions form, choosing a region leaves the type combo box looking blank, and the line list is not filled. The user has to open the type drop-down and pick the entry that is already selected before the lines appear. Choosing a region should show the first type and list its lines straight away.

When a region is picked, the handler sets combType.SelectedIndex to 0 and then sets combType.Text to "", which blanks the visible text. It also relies on SelectedIndexChanged to load the lines, but if the index is already 0 the event never fires, so combLineName stays stale or empty. The test helper Choose works around this. When the item is already selected, it uses reflection to call ListControl.OnSelectedIndexChanged, imitating a user who re-clicks the same entry. I plan to drop the text clearing and call combType_SelectedIndexChanged(sender, e) directly after setting the index. I prefer this to toggling the index through -1, which would fire the event twice and briefly clear the lines. I still need to check that the handler ignores sender and e. I also need to check that it tolerates running twice when the index really does change, since the event will fire and then the explicit call will run.

With that in place, Choose can become a plain SelectedIndex assignment without reflection. The test should then pin down the real behaviour. After choosing "الشرق", combType's text is already "محطة" and combLineName holds "خط 1", with no manual re-selection of the type.